When a cycle station is configured to change the delivery order, pending documents do not go to the station the configuration names as next. The next-station lookup in the pending-documents business logic reads the wrong fields on the station configuration, so a reordered station is often not found, or the wrong one is. This happens both when evaluating a station's rules and when sending a document on. Documents should advance to the station set as the next one in the order-change setup, so reordered cycles work as configured.

In CLS_iCicloDocumentosPendientesBAL the next station is resolved in two places, and both work the same way. The code first looks in lstoListStationsEnabled for a station with CambiarOrden set whose ClaveEstacionOrigenCambioOrden equals the current station's Clave. When an order change applies, it then looks again for a station whose ClaveEstacion equals stationF.ClaveEstacionOrigenCambioOrden. In the first place that second lookup depends on stationF.CambiarOrden. In the second place it depends on NextCycleStation.CambiarOrden, and the existing comment notes that this condition is always true for any station the first lookup finds. The problem is the field choice. The target of an order change is held in SiguienteEstacion, not in the origin key. A station's own key is Clave; the stations help selects Clave and Nombre from iCicloConfigEstaciones. ClaveEstacion is probably not the station's own identifier on these records, so matching it against a station key rarely hits.

The fix is to read SiguienteEstacion where ClaveEstacionOrigenCambioOrden is read now, in both the filter and the re-lookup, and to match against x.Clave instead of x.ClaveEstacion. I keep the surrounding structure as it is: the FindAll with FirstOrDefault, the condition on each path, and the comment, with the field name in the comment updated. I change both places so rule validation and sending agree on which station is next. It may be worth checking other code that still reads ClaveEstacionOrigenCambioOrden for the same purpose.

For edge cases, FirstOrDefault can return Nothing when no enabled station points at the current one. The second path reads NextCycleStation.CambiarOrden directly, so that case needs a look. Also, stationF.SiguienteEstacion may be empty when no order change is configured. A test should build enabled stations where one has CambiarOrden set and its SiguienteEstacion pointing to the current station. It should then assert that the resolved next station is the one whose Clave equals stationF.SiguienteEstacion, on both paths.